When the elongated-read tile sequence is stopped with DeInit partway through, only its sound stops. The running sequence keeps going. After its awaits finish, it still recolours tiles and starts tapped animations, because nothing tells it that it was shut down. The only guard it has checks whether the sequence data or its tile list is null or empty, and DeInit does not clear that data. Once DeInit is called, the sequence should stop touching tiles at the next step. Otherwise a stale sequence can overwrite tile state that a newer sequence or screen now owns.

Right now DeInit stops the active sound instance and does nothing else. Its comment says on purpose that tile colours and animations are left as they are. The play routine awaits SetAllTilesToIdle, then caches colours and starts the audio. In the timestamp loop it awaits a UniTask.Delay for each step, then sets activeTile.Color to NewColor and collects a tapped animation. StillActive is documented as returning false once the class is shut down via DeInit, but it only checks that _tileSequenceData and its Tiles are non-null and non-empty. DeInit never clears that data, so StillActive keeps returning true and the sequence runs to the end.

I don't want to make DeInit null out _tileSequenceData. Other code probably still reads it, and the base Init owns it, so that would couple shutdown to data lifetime. Instead I'll keep a private flag: DeInit sets it, and Init resets it right after base.Init, so the player can be used again. StillActive will also require the flag to be clear. That makes the method do what its summary already claims. I'll add checks right after the await of SetAllTilesToIdle and right after each loop delay. Those are the points where a DeInit can happen while the code is suspended, just before it would write to tiles. Animations that already started are not cancelled; they finish on their own. The onset-rime player has the same gap and the same StillActive shape, so I'll give it the same flag in Init, DeInit and StillActive.

A test should start a sequence with several timestamps and call DeInit during the first delay. It should then check that no later tile gets NewColor and no new tapped animation starts. A second case should call DeInit while SetAllTilesToIdle is pending and check that colours are never cached and audio never starts. A third should call Init again after DeInit and check that the sequence plays all the way through.